The Initialize-GraphConfiguration cmdlet ignores what the user passes in. It takes parameters such as Legend, Description, Graphs, Axes, DisplayName, ResourceType, Id and GraphsColors. But the GraphConfiguration it validates and writes to the pipeline always carries default values, so none of those arguments reach the output. Anyone building a dashboard widget definition with this cmdlet gets an empty object and has to set every property by hand afterwards.

Every parameter the caller actually supplies should appear on the emitted GraphConfiguration. Parameters the caller leaves out should stay unset. Sibling configuration cmdlets have the same gap and need the same fix.

In ProcessRecord the cmdlet creates a fresh GraphConfiguration for each pipeline record. It then goes straight to the cast and the Resource-typed Validate, which decides whether the object is written. Nothing happens in between. The bound parameters sit on the cmdlet with their backing fields and `_XSpecified` flags, but they are never read. So validation runs against a default object, and that default object is what gets emitted. The cause is simply a missing copy step between construction and validation.

The fix is to copy each parameter onto the model right after it is constructed, and to guard each copy with its `_XSpecified` flag. I rely on the flags rather than on null or default checks. A user may deliberately pass false to ShowHeader or IsDrilldown, or zero to Span, Rowspan or Weight. Those values look like defaults but should still be set. Equally, a parameter that is never bound should leave the model's property untouched, and copying everything unconditionally would overwrite it. The flags already exist, so this adds no new state and keeps "not specified" distinct from "specified as default".

The property list has to match GraphConfiguration's shape: Legend, Description, DisplayXValue, DrilldownId, Icons, Datasources, Self, Shared, Span, IsDrilldown, Filters, ShowHeader, DisplayName, Graphs, Axes, Tags, XValueType, Condition, PlotConfigs, LineChartPlotConfigs, SubType, Navigation, YValueType, ResourceType, Weight, Rowspan, Revision, Filter, FilterValueRequired, Footer, DefaultFilterValue, FeatureSet, Id and GraphsColors. One odd spot is the Filter parameter. Its flag is `_FilterSpecified`, but the cmdlet property and the model member are both named VarFilter, so that assignment has to use VarFilter on both sides. Collection values such as Graphs, Tags, Filters and GraphsColors are assigned by reference. That is acceptable here because the model is rebuilt on every record.

The same omission exists in the sibling initializers. LabelValueConfiguration, StatsConfiguration and ContainerConfiguration each need the same flag-guarded copy for their own property sets, such as Properties and Layout, Label, Stat and Sections, or Widgets. In StatsConfiguration the class summary currently says none of the bound parameters are copied. It should instead say that they are copied before validation and writing. Its `using EvteTo.Vapi.Core` also looks unneeded and can go. The other model cmdlets probably need a look as well.

Tests should cover four things:
- Invoking the cmdlet with a handful of parameters (DisplayName, ResourceType, Graphs, VarFilter via -Filter, ShowHeader set to false) emits an object with exactly those values.
- Omitted properties remain at the model's defaults.
- A value that equals the default but is explicitly supplied still gets assigned.
- Piping several records produces independent objects with no values carried over.

Validation should now see the populated object, so a case that fails validation only because of a supplied value is worth pinning down too.